Two masonry tests build the same CMU wall with PBM-E500 1/2 in. chosen as the adhesive anchor. Each repeats about a dozen lines of setup: anchor family 201, the 1/2 size, the insert family, insert size, material grade, the dry face-shell catalogue row, and 24 in. (609.6 mm) edges on every side. The only real difference between them is the tension load. Because the copies can drift apart, a fix to one can silently miss the other. The wall should be set up in one place. Both tests should keep the same selections, loads and assertions in US and metric units.

The CMU-wall adhesive test in this file builds its own wall. It calls ProgramFixture.CalculateWall with the US or metric template and 400·f tension and −500·f shear, where f is 1 for US units and 0.0044482216 for metric. It then walks the masonry selectors step by step to pick PBM-E500 1/2 in.: the adhesive anchor list filtered to AnchorFamilyID 201, the "1/2" size, the single insert family, the "1/2" insert size, the single material type, and the single additional-properties row, which it keeps as `catalogue`. Finally it sets all four fixture edges to 24·k. The masonry test in the other file runs the same sequence with 900 instead of 400. That is the duplication I want gone.

In the other file I'm adding WallWithPbmE500(unit, tension). It returns the wall and the catalogue row it selected, with shear fixed at 500 lb (in kN for metric). This test then becomes a call to MasonryTests.WallWithPbmE500(unit, 400), deconstructed into `wall` and `catalogue`. I'm keeping this test's name for the row even though the other test calls it `row`, because the lines that follow already read `catalogue.HefMin` and `catalogue.HefMax`. The helper takes the tension as a parameter because that is the only value the two callers vary. I'm keeping the shear fixed and not parameterising it until some test needs a different value.

The force factor f is no longer needed here, because the helper does the unit conversion. k stays, since the rest of the test probably still converts lengths with it, so I'll check its later uses before dropping anything. The `anchors` repository also stays: the later assertions use it to load the insert sizes and material types and check that the design-to-compare row appears in those lists. This test's hnom choice also stays: the first value of GetMasonryRangeOfValues over the catalogue's HefMin..HefMax. The other test keeps its own choice of the 4·k entry.

Without the local `family` and `insert` variables, the final tuple assertion has to read the selection from the business object. It will use b.SelectedInsertFamilyType.InsertFamilyId and b.SelectedInsertSize.DisplayNominalDiameter, next to the SelectedInsertMaterialType and SelectedHnom it already reads. This is arguably a better check: it compares the design row against what the wall actually holds, not against test locals. It does depend on the helper assigning those properties on the business object rather than only building locals. The helper also has to set the insert size's SelectedInsertSizeAdditionalPropertiesForAdhesiveAnchors, as the inline code did, or CalculateCMUWall would run without the chosen catalogue row.

Some details to watch. The helper must apply the same metric conversion for both forces, and the shear must keep its negative sign in the CalculateWall call. The edges must remain 24·k, so 609.6 mm in metric. The helper also has to be reachable from this test's class; both files share the Tormerex.Tests.Part010 namespace, so it needs to be a public or internal static member.

The existing assertions are what should pin this down. Both tests should pass unchanged for unit 1 and the metric unit. The utilisation checks in the other test, 900/(0.75·8230.2) and 500/(0.65·4938.12), would catch any drift in load or anchor selection. In this test, the closing assertion that the wall's insert family, insert size, material and hnom match the single design-to-compare row would catch any difference in what the helper selects.